The performance-optimization view code and its helpers are hard to read and easy to break. Error and state checks compare against bare numbers where named values exist. Strings get converted to strings again, objects get cast to types they already are, and a property notification is raised twice. Several names are misspelled, including a public field, a view-model property and an enum member. I want this cleaned up with no change in behaviour, so the code says what it means and the misspellings stop spreading into new code and bindings.

In this file, each command sent to the framework side is built as a POPresMsg, serialized with JsonConvert into a string, and then passed to PushMessageP2F as jsonStr.ToString(). That call does nothing on a string, so I can pass jsonStr directly. The same holds for jsonPOPresCmd in the RAPID helper. When the feature message comes back, the code checks featMsg.ERR_TYPE against the literal 0, both in the drive-status branch and in the later completion branch that sets ProgressingWithError. C# lets 0 convert to any enum, so this compiles, but it hides that 0 means the success member of ePOF2PErr_Type.

The fix is to compare against POMsg.POFeatMsg.ePOF2PErr_Type.ePOF2PErr_SUCCESS. This only keeps behaviour identical if that member is the zero value. It is probably declared first with no explicit value, but I need to confirm that before relying on it. The RAPID helper follows the same pattern: RAPID_RES_VAL == 0 should become the matching eRAPIDState_ERROR member, and the ECODE literal 44 should become the eRAPID_STATUS_CLEANUP_REQUIRED member cast to uint. Both mappings need the same check against the enum definitions. If a value is off by one, the "no change in behaviour" goal silently fails.

Next are the redundant casts. Here the code calls ((DispatcherObject)this).Dispatcher.Invoke, and in RAPID the constructor reads ((FrameworkElement)PO).DataContext. The class is a WPF element, so Dispatcher and DataContext are reachable directly and the casts go. After that, the System.Xaml using in RAPID looks unused, which I still need to confirm before removing it. GetRAPIDMessage tests RAPID_RES_VAL != eRAPIDState_ENABLED twice joined by &&. I collapse it to a single test instead of guessing at a second intended state, because guessing would change behaviour. The refresh method in the context class raises IsRapidSupported and IsRapidEnabled twice, and the second pair can simply go.

The renames carry the most risk. m_bRAPIDDisalbeRAPID is public, so I have to rename every reference across the project, not just the declaration here. The IsPOOtherCatagory property is more delicate. Code uses of NotifyPropertyChanged("IsPOOtherCatagory") are strings, and XAML bindings to it are strings too, so the compiler catches neither. If I miss one, the binding fails quietly and the visibility stops updating. I need to search the markup as well as the code-behind, and rename the string arguments together with the property. The enum member eRAPIDState_ENABLE_FAILED_NEED_UNINSATLL is cheaper because the compiler flags every stale reference. Still, if the enum value ever travels by name, for example through JSON serialized as a string, renaming it would change the wire format. I should check how the enum is serialized on both sides. The comment typo in the command enum is harmless to fix.

I prefer this narrow cleanup to a broader refactor, such as pulling the repeated serialize-and-push sequence into a helper. A refactor would touch more lines in the same change and make it harder to show that behaviour is unchanged. The aim here is only that names and comparisons say what they mean.

For tests, I want the start, disk-info and trim commands to produce the same JSON payload as before. A feature message with the success error type should take the success path, and a nonzero code present in m_errMsgMap should still set the Error or ProgressingWithError state with the mapped message. On the RAPID side, the error state with ECODE equal to the cleanup-required status should still set m_rapidEnabled and m_rapidDisplayWarning. Finally, a change to the PO status should raise IsPOOtherCategory so the bound visibility updates.